A guide step whose target button cannot be found throws a null reference error when it is shown, and again when it is torn down. Instead, it should tolerate a missing target, so that one absent button does not break the guide flow or its cleanup.

Show calls InitBtn, which assigns btnCompent, and then immediately subscribes BtnClick to btnCompent.onClick. When the target is not found, btnCompent stays null, so that subscription throws. Dispose has the same weakness: it destroys btnObject.gameObject without checking whether btnObject was ever set. I also need to check how BtnClick and the code between these methods use btnCompent and btnObject, because they probably assume both are set.

I will guard each of the two call sites instead of making InitBtn throw or return a placeholder. The guide still shows, and it simply has no click hookup. base.Dispose must still run when nothing is destroyed. The subclass that overrides InitBtn and reads btnCompent's persistent events needs the same early return after base.InitBtn. A test should show a step whose target is missing, then dispose it, and expect no exception. It should also confirm that a present target still gets its listener and still has its object destroyed.